The calculation result screen can export its grid to CSV and to Excel from its menu, but no automated test covers either export. A regression in the column headers, the masked name column, number formatting (including values such as Infinity), or the Shift-JIS encoding of the CSV would go unnoticed. I want a UI-level test that opens the result screen, exports to both formats through the real save dialogs, and then checks the header and a sample data row in each file. The modal-driving test helper also needs to handle dialogs that are not ready when they first appear.

The tests drive modal screens through `RunModal`. It starts a timer and, on each tick, finds the last visible form in `Application.OpenForms`. It hands that form to the `onForm` callback once. Once means `seen.Add(top)` runs before the callback, so a form is marked as handled even if the callback had nothing useful to do with it yet. Every existing caller acts on a form at once, either closing it or clicking a button, so that has been fine.

For the export test this breaks. After the save dialog, the export shows a progress or completion dialog, and it is only safe to close once its OK button (`btnOK`) becomes visible. The timer may first see that dialog while work is still running. With the current helper that first sighting is the only one. If the callback returns without closing, the dialog is never offered again and the test hangs. I could sleep or poll inside the callback, but that would block the UI thread the dialog needs in order to finish. Instead I let the callback report whether it is done. `onForm` becomes `Func<Form, bool>`. The tick checks `seen.Contains(top)` first and adds the form to `seen` only when the callback returns true. A false return means the same form is offered again on the next tick.

The failure path stays as it is: an exception is recorded and the top form is closed. That form does not go into `seen`. Every existing caller needs a mechanical update, returning true wherever it used to return or fall off the end. That keeps their behaviour unchanged. The calculation-dialog branches that return early also return true, as before, because those dialogs close themselves.

The new test `ResultExportsToCsvAndXlsx` builds rows and a setting through `Setting(out rows)`. It opens `FrmCalculation` under an owner form and, from the callback, queues a `BeginInvoke` that clicks `menuExportCsv`, then `menuExportXlsx`, then closes the form. The invoke is needed because the callback runs inside the timer tick, and each export opens a modal dialog of its own. The common save dialog shows up as a form named "DialogForm" here. I fill its editable combo box with the next name from a queue (temp path plus ".csv" or ".xlsx") and press Save. Any other form waits for a visible `btnOK`, then is closed. I set `PlaceholderEncodingProvider.Active` for the test's duration and reset it in `finally`, probably so that Shift-JIS is available for the CSV export.

One edge case: if a dialog has no `btnOK` at all, it would be retried forever. I accept that. The only such dialog expected is the calculation dialog, which closes itself. Keeping the helper strict is better than guessing at close conditions.

The assertions pin the header, including the "(計算)" columns and `ddd`, plus the fifth line (index 4). That line has the masked name, the computed values, `Infinity` and the rounded `266.67`. The CSV is read as Shift-JIS. The xlsx is opened with OpenXml and its cells are resolved through the shared string table, so both formats are compared against the same expected text. That shows the two exports agree on content and formatting.